In the skill detail window, when a learned skill is shown, whether it can currently be leveled up is not re-evaluated. Both active and passive learned skills should get an up-to-date level-up check whenever their detail opens, so the level-up UI reflects the player's real situation.

When the detail window fills in a skill it branches on active versus passive. Inside each branch, under m_IsLearnFlag, it asks SkillWindowManager whether the skill sits in a slot and uses the answer to show m_ShortCutButton (active only) and m_LevelUpButton. Nothing in either learned branch checks whether the selected skill can actually level up right now. So any level-up-dependent state probably stays stale from a previous selection or is never computed.

I'm adding a call to a helper, CheckSKillLevelUp, with setSkillItem.skill_item_no at the start of both learned branches. Placing it inside the m_IsLearnFlag checks keeps unlearned skills out of it. The helper is defined elsewhere, so I still need to confirm what it updates and that it doesn't clash with the later SetActive on m_LevelUpButton. A test should open active and passive learned skills, slotted and unslotted, and check that the level-up state matches the current conditions each time.